The loop that reads TCP connection rows byte-swaps the local and remote ports with the same bit expression written out twice. That duplication makes the conversion harder to read and easy to get out of step. The conversion should live in one clearly documented place, and the port values it produces should stay the same.

Right now each MIB_TCPROW_OWNER_PID read from the unmanaged table has dwLocalPort and dwRemotePort fixed up with the same expression. It takes the low byte shifted left by 8, ORs in the second byte, and drops everything above bit 15. A comment explains that ports come in network byte order in the low 16 bits. Because the swap is copied inline for both fields, a change to one copy could easily miss the other.

I'll move the expression into a small private static helper that takes and returns a uint. The comment moves onto the helper, and both fields get assigned through it. The bit operations stay exactly as they are, so outputs don't change and the high bits are still cleared. I'm not switching to IPAddress.NetworkToHostOrder, because that works on full-width integers and would change the masking. A test should check that 0x5000 maps to 80, that 0x0000 stays 0, and that upper garbage bits are discarded.